When a note is added to a document whose stored notes already use Windows line breaks (carriage return plus line feed), every existing line break comes back with an extra carriage return. Each save adds more, so the notes history gets corrupted over time. Adding a note should leave the line breaks of the existing notes exactly as they were.

When TxtNewNotes has text, the save handler builds the new notes with Resources.Resource.Doc_Notes. It takes the existing notes from TxtNotes.Text if the user has RIGHT.OVERWRITEANDDELETE, and otherwise from ClsDocumentNotes.GetDocumentNotes. It then passes existingNotes.Trim().Replace("\n", "\r\n") as the last argument. That replace assumes bare line feeds. If the text already holds "\r\n", the result is "\r\r\n", and each later save adds another carriage return. Notes stored in the database with CHAR(13)+CHAR(10) hit this directly.

I normalize first: replace "\r\n" with "\n", then "\n" with "\r\n". Input with bare line feeds, Windows breaks, or a mix then ends up as uniform "\r\n". I keep the replace rather than dropping it, because notes that really do contain only "\n" still need converting. When TxtNewNotes is blank, the branch that returns existingNotes.Trim() stays as it is. A test should seed notes joined by CHAR(13)+CHAR(10), post a new note as a user without overwrite rights, and check two things: the old lines still appear joined by a single "\r\n", and no "\r\r" appears anywhere on the page.